Asking the system to send a stored verification code always looks successful. The API's send_verification_code action answers "0" even when the SMS or email was never sent, and it also answers "0" when vType is neither "sms" nor "email". Callers cannot tell a failed send or a bad request from a real one, so users wait for codes that never arrive. The action should report the actual outcome of the send. A bad vType should come back as an error in the usual "-1|message" form, not as a success.

Right now SendStoredVerificationCode opens a connection, branches on data["vType"], calls SendSmsVerificationCode or SendEmailVerificationCode, and closes the connection. Every one of these is void. Both senders call SiteHelper.sendMessages and drop its return value, and an unknown vType does nothing at all. Further up, the API wrapper passes the request through xUser.Action("send_verification_code", ...), stores the answer in rs, and then ignores it and returns a literal "0". So two places throw away the outcome.

I'll make the three helpers return string. Each sender returns whatever SiteHelper.sendMessages gives back. SendStoredVerificationCode starts with "-1|Invalid vtype" and overwrites it only when the sms or email branch runs. It closes the connection before returning, so the connection handling stays as it is. I prefer passing sendMessages' own result up rather than turning it into a boolean and building a new message, because it already speaks the "0" or "-1|..." format callers expect. On the API side, the wrapper returns rs instead of "0". SendSmsVerificationCode has an early branch for userId != "0" with an empty mobile. Any bare return on that path now has to give back a string, and I need to check what it should report. I also need to find where SendStoredVerificationCode is dispatched in this file and make sure its result goes into the response, probably through Common.responseMsg, instead of a fixed "0".

While in the API entry point, I'm also changing the funcManageUser["api"] check to Convert.ToString. A group whose settings have no api entry then no longer breaks the check. Such a member gets "-1|API disabled" when its key is empty.

Tests should pin down that an unknown vType returns "-1|Invalid vtype" through both the internal action and the API. A failing send should surface sendMessages' error text rather than "0". For the API fix, a member moved to a group with no api setting and an empty key should get "-1|API disabled".